The comparer tests don't compare cases the way the program does. The tree test builds both sides as two roots inside one open case and hands those nodes straight to the tree comparison. It never loads a saved case file, and it never checks what happens when the user picks, for the second side, the very file that is already open on the first. The tree test should use real saved cases, the open one on the first side and a loaded one on the second. That refusal should also be covered, so regressions in loading or in the guard are caught.

Right now `TreeComparerPairsNodesByTitleAndBinariesByMD5` creates one case, adds two "Phone" roots with a "Files" folder under each, and passes those two `Node`s to `TreeComparer`. The expected rows start at the folder with depth 0 and put the grid at depth 0 as well. That proves the pairing by title and MD5, but it skips the path MainForm actually takes: each side is a tree loaded from a database, and the second one comes from a file on disk.

I want the cases made through the data model and saved. A helper builds a case file in the temp directory with a "Phone" folder holding the given binaries as title and content pairs plus a "Contacts" grid, then saves it. The grid has to be saved explicitly, or it probably won't survive the round trip. I build the second case first and the first case last, so the first stays open in `Common.Model`. Then one `ComparableTree` opens on `Common.Model.Database` and the other opens on the second file's path, just as the two sides of the form would. The trees are closed after `Do()`, so the second file isn't left locked. Since the binaries now sit directly under "Phone", the expected rows change: "Phone|Phone" at depth 0, every child at depth 1, and "Contacts" pairing as Grids before the left-only "Removed". The small `Row` helper gets inlined, and `AddBinary`/`AddGrid` no longer need to return their nodes.

The second thing worth pinning is the guard against loading the open file on the other side. The cleanest check drives the real `MainForm`. I initialize `ResourceManager` in English, show the form, and click `loadSecondFileButton`. A WinForms timer polls `Application.OpenForms` to handle the modal dialogs. When the Browse dialog is up, with a ComboBox as its active control, it types the open case's path and presses the accept button. The next modal it meets is the program's message box, whose caption it records before closing it and stopping the timer. The test then expects three things: the caption matches the "Application.Database.Opening" resource, `secondFilesComboBox` is empty, and the first line of `comparerView_` is `LeftOne`, so nothing got loaded on the right. There are edge cases here. The timer has to stop once the box is handled, or it will keep firing. The Browse check must come before the generic modal branch, so the dialog isn't mistaken for the message box.

Constructing and showing `MainForm` in a test also runs its font setup. Under Mono the FontDialog disposes the font it handed out when its choice changes, so the view should take copies of that font, and the defaults reset should fall back to the default font explicitly. That belongs in the form's code, not in the test, but the test depends on it.

The hex window tests are fine in what they check, but each one repeats the stream construction and the `using` around `FilesComparer`. I'll move the form's creation and disposal into `Ranges`, which takes the two streams, add a tiny `Bytes` helper, and rename the tests to say what they mark. The expected strings stay exactly as they are: ranges 2-2, 4-5 and 10-12 on both views for the longer tail, and 2-3 for a range reaching the last byte.

Together, the tests should pin down pairing by title, MD5-based "different content" versus size-based "different size", left-only and right-only lines, grids compared as Grids, and the refusal of the same file on both sides.